The welcome panel's "Scan computers" and "Scan users" buttons carry their own copy of the logic behind the main form's menu items of the same names. Each copy decides on its own whether to keep the current scan operation or start a new one. They can drift apart, and a button can behave differently from the menu item it is meant to match. Both entry points should go through one path. The Logging setting should also read the same activation state the program itself uses. The scan tests should stay easy to read.

Right now btnScanComputers_Click and btnScanUsers_Click each check whether Program.CurrentScanOperation is already of the matching type. If it isn't, they create a new ComputerScanOperation or UserScanOperation owned by the parent form and set ClearSelection, and in either case they then call ShowNextPanel. Their doc comment claims this mirrors FormMain's menu items, but nothing enforces that. The simplest fix is for the buttons to call FormMain.MenuItemClicked with "Scan computers" or "Scan users". That way there is only one implementation. It means making MenuItemClicked internal instead of private and casting ParentForm to FormMain. The panel is hosted by the main form, so the cast probably holds, but I still need to confirm nothing else hosts it. I also need to check that the menu path sets up the operation and shows the pick panel the way the buttons did, keeping an existing operation of the same kind.

Separately, SettingsManager.Logging reads the raw "Logging" value, while Program has its own LoggingActivated logic. I'll make LoggingActivated internal and have the Logging getter return it, so the two can't disagree. The setter still writes "1" or "0". Whether LoggingActivated reads anything beyond that value still needs a look.

In the tests, the count of "Scan Completed" dialogs appears in both the full-scan helper and the stop-scanning test. Each place snapshots the count before starting and waits until it grows. I'll move that count into a small CompletedScans helper so both places read the same. The tests should keep pinning down that a finished scan raises a new completion dialog, and that a stopped scan leaves every row Aborted.